When a check is changed offline on the device only and the server copy is untouched, syncing still treats it as changed on both sides. It should be sent to the server without a question. The "changed on server and app" prompt should appear only for real conflicts.

When a check is first edited offline, the screen saves the pre-edit values into the Uol fields. It does this in two places, once on localCheck and once on ActivityHelper.Check. Only BooleanValue, Checked and Xcomment are saved. Description, BasedOnListItemSevId and PersoonId keep their Uol fields empty. The sync step probably compares the server check with these saved originals to decide whether the server also changed. If so, the empty fields look like server-side edits, and a device-only change gets flagged as a conflict. I will save those three fields in both places too. I prefer that to dropping them from the comparison, because they can genuinely change on the server, and real conflicts there should still be caught. Checks already saved offline before this fix still have empty originals, so they probably keep prompting once.

The existing offline test can pin this down. Before editing Hekwerk, it taps "1. Drinkbakken controleren", checks Klaar, saves and confirms. After the Hekwerk question is cancelled, the screen must show no "Taak Drinkbakken" prompt. After the wait, the server's Drinkbakken check must have BooleanValue true. The existing Hekwerk assertions stay as they are: comment "paal scheef" and BooleanValue false.